In the clock panel settings, switching the part/unit type loads that part's font name, size and colour into the three controls. To do this, it first detaches their change handlers. If loading throws, the error is logged but the handlers stay detached. From then on, the user's edits to font name, size or colour are silently not saved until the form is reopened. After a failed load, the three controls should go back to saving edits normally, and should never end up with a handler attached twice.

Right now comboBox_Clockpanel_UnitType_SelectedIndexChanged detaches the SelectedIndexChanged handler on comboBox_Clockpanel_fontname, the ValueChanged handler on numUpDown_Clockpanel_fontsize and the ColorChanged handler on colorComboBox_Clockpanel_FontColor. It then fills those controls from the chosen part and reattaches the handlers at the end of the try block. The comment there already admits the weakness: any exception between the detach and the reattach skips the reattach. The catch only calls g_YB_ErrorLog.YB_WriterLog, so the controls stay deaf to user edits.

A finally block would be the obvious fix. But the detach may also sit inside the try, and the throw could happen before it. I don't want to add a handler that was never removed, because that would save every edit twice. So in the catch I remove each handler and then add it back. In C#, -= with a delegate that isn't in the invocation list is a harmless no-op, so remove-then-add leaves exactly one subscription whether the exception came before or after the detach. Keeping this in the catch also leaves the normal path untouched. I'll update the comment to say the catch handles reattachment.

One edge case: if the throw comes after the reattach lines, remove-then-add still nets one handler, so nothing doubles. A test should make loading throw, for example with a part whose font data is invalid. Then it should confirm that a later change to font name, size and colour each fires its handler exactly once.